When a remote OpenAI subtitle session is flushed while the maximum number of windows is already in flight, the final bit of fed audio can fail to be sent, so the last subtitles go missing. Flushing should wait until every fed sample has been transcribed.

Right now FlushAsync calls Dispatch(true) once to send the partial tail, snapshots _pending, and awaits all of those tasks. The comment assumes the tail is always dispatched on that call. But if the set of in-flight windows is full, Dispatch probably holds the tail back until one finishes. Nothing triggers it again afterward, so FlushAsync returns with audio still unsent. The snapshot can also contain tasks that have already completed, which are harmless but pointless to await.

I'll wrap the dispatch-and-await in a loop. Each pass calls Dispatch(true), gathers only the pending tasks that are not yet completed, returns when there are none, and otherwise awaits them and tries again. Doing it this way reuses Dispatch's own limits and doesn't need a new signal. SendWindowAsync already reports its own errors, so the catch stays silent. One thing I need to confirm is that completed tasks either leave _pending or are filtered out, and that Dispatch eventually stops creating work, or the loop never ends. A test should fill all slots, feed a partial tail, and assert that flush sends it.